Breakable objects such as the road-block fence have no on-screen health indicator. When the instructor is initialized for one, players should see a marker in the main UI panel that tracks the object's header and shows its remaining health. The fence test should cover this.

The fence test currently checks only the gameplay side. It covers `MaxLife` of 100, ignoring damage from the player, and taking 30 from a zombie so `Life` drops to 70. It also covers the "Defend the road block!" mission text and disabling the collider once `alive` is false. Nothing checks what the player sees about the fence's health. I want the object, when it receives the "OnInitializeInstructor" message, to spawn an `InstructedHealthObject` under `BattleSceneNGUI.instance.mainPanel`. Its `target` should be the object's "Header" child transform, and its `healthPercentage` should stay in step with `Life / MaxLife`.

I send the message through `SendMessage`, as the game does, instead of calling a method directly. That way the test follows the real message path. The test should pin three things. The marker's target is the exact header transform, which I check with `Assert.Same`. After 30 damage the percentage is 0.7, compared to 3 decimal places because it is a float. After the killing blow the marker's GameObject is still active. That last one is an edge case I need to settle deliberately: the marker stays in place after death rather than being hidden. The breakable component and the marker class probably still need work so these checks pass.